The text-command player has no way to drag across the screen. It can only click labels, tap points, press keys and type text. That leaves part of the stateroom untested: lamps are moved by dragging them. The corridor's door-sign name plates also have no address to fetch friends' Facebook pictures from. I want a drag command that takes two points and an optional number of frames, listed in the help text. I also want friend pictures served by the local server.

Execute splits a typed line into words and dispatches on the first word. "tap" parses two invariant-culture floats into a Vector2, calls Engine.Tap and runs three frames. Nothing in the switch produces a press that moves between points, so a stateroom lamp can't be dragged from a script. I'll add a "drag" case next to "tap". It parses the start and end points the same way and takes an optional fifth word as the step count, defaulting to 10. It calls Engine.Drag with those values and then runs steps + 3 frames, so the motion finishes and settles the way tap's three frames do. Engine.Drag probably still needs to exist or be checked in the engine. Fewer than four coordinates will throw just as a short "tap" does, so I'm keeping that behaviour. The Help string has to list the new command with its optional frames.

The door signs' FBImageSetter loads Facebook pictures. During setup I'll point FB.StandIn.PictureUrl at the server, as the other service URLs already are, with a {0} placeholder for the user id. A test should start in the stateroom and drag a lamp between its OnScreen positions. It should then check the lamp moved. It should also check that corridor plates show friends' names.